The bank-transfer (havale) dialog in the treasury screens is out of step with the current business layer and with its sibling cash and cheque dialogs. It still uses old names for the receipt/payment direction and for the transfer's fields, so it does not line up with the entity model. The last-used bank is restored under the wrong document state, so a new voucher does not get its remembered bank. The POS checkbox is also read from the wrong property. The dialog should build against the current model, restore the bank for new documents, and load and save POS transfers consistently.

The dialog branches on `Master.Type == EnKhazaneMaster.Receipt` in several places. These include `HavaleKey`, the setup that shows the tracking, reference and terminal fields, the Enter-key handling that opens the card reader, and the save path that picks between `ReceptionHavaleBusiness` and `PardakhtBankBusiness`. The cheque, cash and list dialogs are moving to `EnKhazaneMaster.Reception`, and the payment side is named `Pardakht`. I will use `Reception` in every one of these checks so all the dialogs agree on a single direction name. If the names differ, the code fails to build against the current enum, or the receipt and payment branches come apart.

For the remembered bank, the code today restores the value stored under `HavaleKey` only when `Master.ChangeStatus == EntityChangeSt.Save`. That is the wrong state. The purpose of the remembered value is to prefill a new document, and the cash dialog already checks `EntityChangeSt.New` before its own `SetSelectedValueAsync`. I will switch the check to `New`, correct the comment above it, and drop the trailing `false` argument so the call matches the cash dialog's form. I still need to look at what that parameter controlled, to make sure the default behaviour is what a new receipt should get.

Loading the POS checkbox is wrong in two ways. It reads `Havale.Type == KhazaneType.Pc` from the property rather than the local `havale` that was cast for this branch. It also compares a line type, when the real record of a POS input is `HavaleType`. On save, the code writes both `Type` and `HavaleType` from `CHPOS`, and a comment claims this keeps them consistent. The intended model is probably that the line's `Type` is derived from `HavaleType`. I will therefore read `havale.HavaleType == ENHavaleType.InputPos` when loading, and on save set only `HavaleType`. This makes load and save use the same field, so a saved POS transfer reopens with the box ticked. I should confirm that `Type` really is derived now, and that nothing else in the save flow writes it.

On the payment side, the date is assigned to `havale.Date`, but the field that `PardakhtBankBusiness` exposes is probably `DateM`. The reception naghd code already writes `DateM`, and the receipt branch here reads `havale.Date` only for the reception type. I will assign `DateM` for payments. The conversion through `Calendar.ShamsiToMiladi(HavaleDate)` stays as it is.

The `PacketParser.Utilities` import probably causes an ambiguous reference for `WageTypeForDisplay`, which is used for `CurrentWageType` and the wage-type binding. I will remove that using directive and alias `WageTypeForDisplay` to `PacketParser.BusinessLayer.Models.Wage`, so the type resolves clearly. The other dialogs already refer to `PacketParser.Utilities` through an alias or full qualification, so any remaining calls to its helpers here need the same check.

Tests should pin down the following behaviour. A new receipt restores the bank saved under "ReceptionHavale", and a payment restores the one under "PardakhtHavale". Opening an existing transfer does not replace its bank with the remembered one. A receipt transfer saved with `CHPOS` ticked stores `ENHavaleType.InputPos` and comes back with the box checked, while an unticked one stores `Normal`. A payment transfer keeps its date in `DateM`. The receipt-only fields and the card-reader shortcut should still appear only for `Reception` masters.